The facet factory methods in Module7 (CreateUserFacet, CreateComponentFacet, CreateContentFacet, CreateBrowserFacet and the others) each guard their allocation with a local boolean simply called `flag`. The name says nothing about what it tracks, so a reader has to work out the try/finally cleanup logic before seeing why the block is or isn't freed. The explanatory comment in CreateUserFacet also refers to it only as "the flag". I'd like the guard variable in every one of these factories, and the comment that describes it, to say plainly what it records, with no change in behaviour.

Every factory in this group has the same shape. It allocates a fixed-size block with @new (32 bytes for most, 40 for CreateContentFacet), sets a local boolean `flag` to false, and enters a try. If the block is non-null it calls an initializer such as rbt, rby, qgb, rbe, rbj, rai, rbo, ran, rau or raz, whose names are unclear to me. It then sets `flag` to true and returns the result as a Base*. If the block is null it sets result to null and sets `flag` to true. The finally frees the block with delete, using the allocation size, only when `flag` is still false.

The logic is correct, but it is hard to read. `flag` is true exactly when the object got through its initializer or there was nothing to free. In practice it means "the object is constructed and now belongs to the caller." The comment in CreateUserFacet has to carry that meaning, and it does so by talking about "the flag." The other eleven copies have no comment at all. Renaming the variable to something like `constructed` puts that meaning at every point where it is read or written. The CreateUserFacet comment then needs one small edit so it names the variable rather than "the flag."

I considered two alternatives the code itself suggests. The first is to fold all twelve factories into one generic helper that takes the initializer and the size. That would remove the duplication, but each factory has its own pointer types and its own initializer signature: CreateUserFacet and CreateComponentFacet pass nodePtr through, while the Alt and other variants do not. The second is to swap the flag-plus-finally pattern for a catch that deletes and rethrows. That changes the control flow, and rethrow semantics in this unmanaged-pointer setting need their own care. Both options are larger than what I'm after. A pure rename keeps the structure exactly as it is and carries no behavioural risk.

The edge cases stay the same because no assignment moves. The variable is still set only after the initializer returns, so a throwing initializer still leaves it false and the block is freed. On the success path it is still set before the return, so the finally never frees a block that is being handed back. On the null-allocation path it is still set to true, so the finally does not call delete on a null pointer. Each delete keeps the size it had before, 32 or 40, matching its own allocation.

The rename has to cover all twelve methods consistently: CreateUserFacet, CreateComponentFacet, CreateComponentFacetAlt, CreateContentFacet, CreateOperationFacet, CreateUserFacetAlt, CreateEntitlementFacet, CreateProductFacet, CreateDeviceFacet, CreateGeoFacet, CreateHttpFacet and CreateBrowserFacet. In each one, the declaration, both assignments and the check in the finally all change. Since the variable is local, no callers or other files are affected. Other parts of the class may use the same `flag` idiom, and I should probably look for those so the naming stays uniform.

A test should pin down the behaviour the variable protects rather than the name. When an initializer throws, the allocated block is released and the exception still propagates. When it succeeds, the caller gets back the same non-null pointer, which has not been freed. When allocation returns null, the factory does not call delete. Running the same cases before and after the rename should give identical results.